During a playtest the runner does not move the way it does in the game: after a couple of seconds it has covered noticeably less ground, and its height drifts off the floor level instead of staying at 0.50. Triggers fire late as a result. The editor grid should not interfere with the runner at all, so that playtest timing matches normal play.

The editor grid carries a trigger BoxCollider2D so it can take the editor's clicks. That collider stays enabled when a playtest starts. The runner seems to treat it as something it is in contact with, which probably happens in its ground or overlap checks. The tests show the effect. After running, the player sits at an x of 2.something, and the y only matches 0.\d\d rather than exactly 0.50, which suggests the runner is being slowed and nudged. I could turn the collider off when the playtest starts and back on when it stops, but that adds state to every start, pause and stop path. Moving the grid to the "Ignore Raycast" layer keeps it out of the runner's collision layers with one line. I'll leave a comment so nobody "fixes" the layer later. I still need to confirm that the runner's masks exclude that layer and that editor clicks still reach the grid.

The player-run test should now expect x around 4.xx with y exactly 0.50 after pausing. It should also hold the same position across pause and resume, and reach 5–9 after resuming. The trigger test expectations elsewhere move earlier to match, along with the saw rotation and the player x when the trigger fires.